Result codes and change kinds use inconsistent names across the model, kernel and UI layers. Success is sometimes `eOK` and sometimes `Success`, and a deallocation is `eDeallocated` here but a delete is `Delete` elsewhere. Callers cannot tell whether these mean the same thing. We want one vocabulary throughout, so that the success codes and the removal notifications read and compare the same way in every layer.

Several helpers in this models file send a command through the business manager. When nothing needs sending they fall through to returning `EErrorCode.eOK`. The asset-status change handler also clears its cached status under an `eDeallocated` case, so that a later allocation under the same ID is queried again. Other code builds its success value as `EErrorCode.Success` and raises removals as `EChangeType.Delete`. The enums are being consolidated. `EErrorCode` is defined with `NoError = 0` as the single success value, and removals move to a `Removed` member. I'll switch the fall-through returns to `NoError`. The asset handler case becomes `EAssetChangeType.Removed`.

Keeping old member names as aliases would be tempting, but it would preserve the ambiguity this is meant to remove. Two names for zero also invite inconsistent comparisons. The cache-clearing behaviour must stay identical. Any remaining uses of `eOK`, `Success`, `eDeallocated` or `Delete` elsewhere probably need the same rename, so I'll grep for them. A test should pin down two things: the no-command paths return `NoError`, and a `Removed` asset change drops that ID's cached status.